The test class and the Program console driver each have their own code for stepping frames and for feeding touch-began input. The two copies can drift apart. I want one shared implementation that both of them use, so tests and manual console runs drive the game the same way.

Right now JobTests has private static Frames and Touch helpers. Frames calls Host.Frame(Program.frameTime) in a loop. Touch builds Touch structs with TouchPhase.Began from coordinate pairs. Program's command loop inlines the same logic for its "frames" and "touch" commands. Its touch version indexes words at 2*i+1 and 2*i+2 and takes the range from words.Length / 2, where words[0] is the command name. So the two paths already compute pair counts differently, which is the drift I want to end.

I'll make Frames and Touch public static on Program, since it already owns frameTime. The console cases then call Frames(int.Parse(words[1])) and Touch(words.Skip(1).Select(float.Parse).ToArray()). The tests drop their private copies and pick up the Program versions through "using static Program". That lets every existing Frames(...) and Touch(...) call in the tests compile unchanged.

One edge case: with an odd count of numbers, the trailing one is ignored because of points.Length / 2. The existing tests should keep passing, and a console "touch x y" should produce exactly one began touch.